The InterventionTriggerType enum uses member names that do not match the names the rest of the game uses for these triggers. Where code or intervention data refers to a trigger such as the VIP check, the Facebook and Twitter checks, the forge mode checks, the "always" trigger or the multiplayer tutorial check, the name does not resolve, so the project fails to build or those triggers are not recognised. The enum member names need to match those references exactly, while each trigger keeps its meaning and its place in the enum.

Today the enum declares trigger members with descriptive names: LevelTooLow, NotVIP, NotOnFacebook, NotOnTwitter, NotReceivingUpdates, IsInterventionDone and IsInterventionNotDone, CraftItemTypeIsSelected, ForgeIsInUpgradesMode and ForgeIsInForgingMode, Always, CurrentEventIsMultiplayer and MultiplayerTutorialCompleted. The code that evaluates interventions, and probably the intervention definitions, refer to these triggers by other names: PlayerLessThanRequiredLevel, VIP, Facebook, Twitter, ReceiveUpdates, InterventionDone, InterventionNotDone, IsCraftItemTypeSelected, ForgeModeUpgrading, ForgeModeForging, Check_Always, EventIsMultiplayer and MultiplayerTutCompleted. Every such reference fails until the declarations agree with it. This is part of wider work to get the intervention code compiling against the game's VIP, Facebook, social and core-values types.

I am renaming the members in place instead of adding aliases or editing every caller. Aliases would leave two names for each trigger and risk the wrong one being parsed. The callers and data are the larger body of references, so the enum should follow them. Because each member keeps its position, the underlying integer values do not change. Anything that stores triggers as numbers keeps working, and anything that stores them as strings now matches. The comments above the members stay as they are. "Not a VIP" still sits above VIP, and "Level too low to equip for" above PlayerLessThanRequiredLevel. Someone reading a bare member name could mistake its polarity, so the evaluation code needs a check that it treats each member as its comment describes.

I still need to search the project for the old names, including string references in intervention data, and update or remove them. A test should parse each new name with Enum.Parse and check that its ordinal is the same as before. It should also check that no old name still parses.